The application's startup code refers to its settings types by bare names. When it loads saved configuration into the global context (precision, rounding, the other-settings record, the login accounts carried over from the older login-accounts JSON, and the saved login role), the names of these settings types appear to have become ambiguous or to point at the wrong definitions. I want startup to compile again and to load every setting exactly as it does now. The old-to-new settings migration must keep working, and the sorter flag must still come from the saved login role, because the login screen and the sorting views depend on both.

At startup the code reads the run count, then loads several values from the app config service into GlobalContext. Precision and RoundType are casts of stored values. OtherSettings either comes from its own JSON, or, when that JSON is empty, is built fresh and given LoginAccounts deserialized from the older login-accounts JSON. CommonSettings.Instance.IsSorter is then set by comparing the saved LoginUserType with Sorter. All of these type names resolve through a bare using of ZensaLix.BusinessFramework.Models, sitting next to ZensaLix.Models and other imports. This file and the login view model both pull that namespace in, and it is probably where the ambiguity comes from. A namespace that can be reached as Models from inside WinSorting.WPF seems to hold types with the same names.

I could add aliases for each type or reorder the usings. But the login view model already needs the same fix for LoginAccount, and a short Models qualifier at each use makes the intended type clear at the call site. So I drop the ZensaLix.BusinessFramework.Models import and qualify Precision, RoundType, OtherSettings, LoginAccount and LoginUserType with Models. The WinSorting.WPF.MarkupExtensions import looks unused here, so it goes as well. I still need to confirm which namespace the Models qualifier actually binds to from inside WinSorting.WPF, and that it is the one GlobalContext's properties are declared with.

That binding is the main risk. GlobalContext.OtherSettings has to accept the Models.OtherSettings I construct or deserialize. Its LoginAccounts property has to take an ObservableCollection of Models.LoginAccount. Its LoginUserType has to be the same enum as Models.LoginUserType, or the comparison with Sorter either fails to compile or compares the wrong members. The login view also writes LoginUserType using the fully qualified ZensaLix.BusinessFramework.Models enum, and is to pick Supplier instead of Customer for a non-sorter. So I need to check whether that is the same type as the one this file compares against, and that Sorter exists there. The Precision and RoundType casts only hold if the stored integers line up with the members of the enums they now cast to.

JSON is the other edge. Existing saved other-settings JSON and the legacy login-accounts JSON have to deserialize into the qualified types with the same property names. Otherwise users lose their saved accounts or their role on upgrade. The empty-JSON branch must still produce a usable OtherSettings even when there is no legacy accounts JSON. The IsSorter assignment must still run after OtherSettings is set.

A test should cover three cases. First, an existing other-settings JSON loads and IsSorter reflects a saved Sorter role. Second, an empty other-settings value with legacy accounts present migrates those accounts into LoginAccounts. Third, stored precision and round-type values map to the expected enum members. Beyond that, a clean build of the whole solution is what actually confirms the names resolve.